The source-level alignment test reads one temperature from the simulated module's `ThermometerReading` and uses that value for every sensor when it builds time/temperature stamps. The simulated source carries several thermometers, and the alignment logic compares each of them. The test should build its stamps from the module's actual per-sensor readings, through the same diagnostic access the hardware uses. It should also confirm that the time/temperature stamp the instrument itself reports through PhysicsStatus does not call for a new alignment right after one has run. Otherwise the test can pass while the real stamp path is broken.

The test casts the source to `SimulatedModule` and takes a single `ThermometerReading`. It then calls `Stamp(now, temperature, temperature)`, so both sensor slots get the same value, and the drift checks add 2.9 or 3.1 degrees to the second slot. This ties the test to a simulation-only property and assumes exactly two sensors that read the same. It never checks that what the instrument publishes as its current stamp agrees with what `AlignmentRequired` expects after an alignment.

I will reach the source through `IPimDiagAccess`, list its thermometers with `GetListOfThermometers`, and read each one with `GetTemperatorSensorShadowValue`. Any number of sensors and any differing readings then flow into the stamp. For that, `Stamp` probably needs to accept a `DateTime` followed by a variable list of doubles, and I still need to check and adjust that helper. The drift cases still need two named values, so I take the first and second readings and add the 2.9 and 3.1 offsets to the second. This assumes the simulated source exposes at least two thermometers. If that ever changes, indexing `temperatures[1]` fails loudly, which is an acceptable failure for a test.

To cover the instrument's own reporting, after `Align` I serve "PhysicsStatus" with default `PhysicsStatusParameters` and pass its `TimeTemperature` to `source.AlignmentRequired`, expecting false. That requires importing the PhysicsStatus namespace. Both that namespace and the Alignment namespace define a `CompleteEventArgs`, so I add aliases: `CompleteEventArgs` stays the alignment one and `Status` names the PhysicsStatus one.

The test should then pin down several expectations. Alignment is required before any alignment has run. The factory-only flatness alignment is not required even two years later. After aligning, the reported status stamp does not trigger alignment and neither does a 2.9-degree drift. A 25-hour age or a 3.1-degree drift does trigger it. `ForceAutoAlignment` makes alignment required again until the next `Align` clears it.